The main form and its helper forms check button settings, file formats and capabilities against bare numbers. Examples are wFunction == 5 for business card scanning, wFunction == 3 for OCR, wFileFormat == 1 for PDF, MAIN_FileFormatIndex 4 and 6 for multi-page PDF and TIFF, capability id 0x83FE, and system-menu ids 1000 and 1001. Comments have to explain what each number means, and they drift out of step with the code. I want these checks to read by meaning. Behaviour must stay exactly the same, so later edits can't quietly break a match.

Right now the button handling compares gButtonSetting.wFunction with 5 to uncheck appendABCheckBox for card scans. It compares stOCRSetting.wFileFormat with 1 before it applies SetPDF_ExportMode. It sets MAIN_FileNamingMethodIndex to 0 before clicking sequentialMenuItem, and it builds the auto-snap capability from a cast of 0x83FE. In WndProc, cases 1000 and 1001 sit next to a comment saying they must equal HelpSysMenuID and AboutSysMenuID from OnHandleCreated. That comment is the whole problem in small: the values are duplicated, and only the comment keeps them in step.

I'll use the names the project already has, or that it gains alongside this work. FunctionTypes.CardScan and FunctionTypes.OCR replace the wFunction numbers. OCR_FILEFORMAT.PDF replaces the format check; SetFileFormat already casts to that enum just above. FILENAMINGMETHOD.SEQUENTIAL replaces the naming index, and MICapability.CAP_AUTOSNAP replaces the capability id. For the switch I'll use HelpSysMenuID and AboutSysMenuID directly. That only compiles if they are const, which I still need to confirm. I'd rather reference the existing constants than add a third copy of the numbers. Once the switch reads by name, the "must equal" comment can go.

The risk is an enum member whose value differs from the literal it replaces. CardScan must be 5, OCR 3, PDF 1, SEQUENTIAL 0 and CAP_AUTOSNAP 0x83FE. Since wFunction is cast rather than widened, the compiler checks none of this. The same cleanup belongs in the scan-completion code, the UtilityForm branches on FILE_FORMAT.TIFFMP and PDFMP, and the capability reads. Tests should check each enum value against its old number, and check that a card-scan button still unchecks appendAB and that the PDF export mode is applied only for PDF.